The main asset viewer window has several reliability problems. Some localized menu and label strings from literals.xml are not applied, and literals.xml stays open after it is loaded. When an icon file listed in the component configuration is missing, later devices show the wrong icons. A device that matches a type-and-family entry can end up grouped under a wildcard entry's category. Devices with an empty GuiDisplay are not grouped properly. The asset history, attached devices and attached-to menu items crash if nothing in the tree is selected. All of these should behave correctly.

Start with the literals. The processNode switch reads each known element with ReadElementString. That call consumes the element's end tag and leaves the reader on whatever follows it. The outer loop then calls Read again, so the node right after each literal element is never examined. If a sibling follows immediately, it is skipped, which probably explains why some strings are never applied. If the frmMain end tag follows, the loop misses it and keeps reading into content that does not belong to this form. ReadString reads the text and stops on the element's own end tag, so the outer Read lands on the next sibling or on frmMain's end tag as intended. The other form's processNode has the same pattern, so I'm changing it there too to keep the two readers consistent. The StreamReader over literals.xml is never closed either. Its content is already copied into a string, so I can close it right after ReadToEnd.

The icon loader adds an image only when the file under ..\..\Icons exists. GetXMLInfo counts component positions as image indices, one per component element. A missing file therefore shifts every later icon down by one, and devices get the wrong pictures. Rather than renumbering, I want the image list position to always equal the component position. So when the file is missing, I add Images[0], the empty icon. This assumes index 0 is already populated before this loop runs, which I should confirm where DisplayImageList is first filled. Otherwise this turns a wrong icon into an out-of-range exception. The XmlTextReader in this method, and the one in GetXMLInfo, should also be closed when the loop ends.

In GetXMLInfo the precedence is meant to be: exact match first, then type plus family with any model, then type-only or full wildcard. The post-loop code already prefers anyVendorModelFound over defaultFound for the index. However, the two wildcard branches still assign defaultguiDisplay (and defaultFound) unconditionally. A wildcard entry that appears later in the file than a type+family match therefore overwrites the display category. That is probably why such a device lands in the wrong group. I'll add the condition anyVendorModelFound == -1 to both wildcard branches. That way nothing they write matters once a type+family entry has matched. Between the two wildcard kinds, the later one in the file still wins, and I'll note that in the comment.

For grouping, guiDisplay starts as String.Empty and each device is compared against it to decide when to start a new category node. A first device whose GuiDisplay is empty compares equal, so no node is created and guiDisplayIndex stays at -1. Starting from null means the first device always opens a group, whatever its value. The other form's lastDeviceType has the identical issue and gets the same treatment.

The three click handlers dereference treeViewDevices.SelectedNode.Parent directly. With no selection, for example on an empty tree, that throws. A null check in front keeps the existing behaviour that category nodes, which have no parent, are ignored.

Tests should cover several cases. The first is a literals file with no whitespace between elements: every string should apply and parsing should stop at frmMain's end. The second is a component list with a missing icon in the middle: later devices should keep their correct icons. The third is a type+family entry followed by a wildcard entry: the type+family GuiDisplay should win. The last two are a device with an empty GuiDisplay, and invoking each menu item with no tree selection.